Copying a subset of faces into a new mesh gives a damaged result. The new mesh has no per-face material IDs or smoothing groups, even though they are gathered during the copy. Its vertex, texture-coordinate and normal arrays are sized to match the whole source mesh instead of only what was copied. Both the copy and the in-place operation that remaps face normal indices also fail on meshes that have normals but no per-face normal indices. Extracted meshes should keep their face attributes, be sized to their own contents and handle such meshes without error.

In the face-copy routine, each visited face that has an entry in m_faceBitFlags adds its bit flags straight to newMesh. Its material ID and smoothing group go into the local lists newFaceMaterials and newSmoothingGroups, which are never attached to newMesh. Only newFaceVertexCounts is appended after the loop. So the fix is to append those two lists to newMesh.m_faceMaterialIDs and newMesh.m_faceSmoothingGroups next to the vertex counts. I keep the existing pattern of collecting locally and appending once rather than adding per face, so all three per-face arrays are handled the same way. The comment about the local lists needs to say they are stored after the loop.

The trailing SetSizeExact calls pass m_vertexPoints.Size and the other source sizes. That grows the new mesh's arrays to the source's length and pads them with unused entries. The comment just above already says these calls should pass the new mesh's own size to trim spare capacity, so I change the argument to newMesh's own Size. I leave the bounding box and edge topology reset as it is.

The normal-index handling rests only on normalSwapArray being non-null. That array is probably built whenever the mesh has normal vectors, even when m_faceNormalIndicies is empty. In that case, reading m_faceNormalIndicies[beginloc + j] indexes past the end, and it probably throws. The same pattern appears in the in-place routine that checks dup_normals and marked_normals. I add a check that m_faceNormalIndicies.Size is greater than zero in both places. I don't change how normalSwapArray is built, because other code may rely on it. Tests should extract a subset with mixed materials and smoothing groups and check they match the chosen faces in order. They should check that the vertex, texture and normal counts equal only what was referenced. They should also run both routines on a mesh with normals but no face normal indices and check that no index error occurs.